The "top ten by CTR for last month" lists come back wrong. They often show fewer than ten rows, or none, even when last month has plenty of data, because rows from other months crowd them out. After a 30-day month or February, the list can also include days from the month before. Each of these lists should show the ten highest-CTR rows whose dates fall inside the last complete calendar month before the newest row, and no row from outside it. The same fix applies to every method in this service that builds such a list, so the dashboards agree with each other.

Three methods in this service share the same tail. Each takes the newest DateKey and builds the first of that month. It steps back one day to get the last day of the previous month, which is held in lastMonthStartDate. It then computes a lower bound as lastMonthStartDate.AddMonths(-1).AddDays(1). Finally it orders by CTR descending, calls Take(10), and only then filters by the date range.

There are two faults. The first is the order of the calls. Take(10) runs before Where, so it picks the ten best rows across all dates and then throws away those outside the month. The result can hold anywhere from zero to ten rows, and a strong row inside the month is lost whenever ten better rows exist elsewhere. The second fault is the lower bound. The comment claims the arithmetic lands on the first of the month, but it does not. For 2023-04-30, AddMonths(-1) gives 2023-03-30, and adding a day gives 2023-03-31, so March 31 leaks into April's window. A February end does the same: 2023-02-28 goes back to 2023-01-28, then 2023-01-29, which lets in three January days. The bound only works when the previous month is at most as long as the target month.

For the bound, I build the date directly as new DateTime(lastMonthStartDate.Year, lastMonthStartDate.Month, 1). I could also patch the AddMonths/AddDays chain, or compare Year and Month on each row. Building the date makes the intent plain and keeps the existing >=/<= range shape. For the ordering, I move Take(10) after the Where. This keeps the descending CTR order and caps the result at ten. Taking a larger batch before the filter would only shrink the problem without removing it. I am keeping the variable names even though "start" and "end" read backwards. Renaming them across three methods is churn I don't need here. I am also correcting the misleading comment in the first method.

On edge cases, a month with fewer than ten rows now returns all of them, which is the honest result. The upper bound stays at midnight of the last day. If DateKey ever carries a time part, rows later on that day would still drop out. That needs a look at the data, but I am not changing it here. I am also leaving alone how an empty input reaches Max, which is handled earlier in these methods.

A test should give a set of rows in which more than ten rows outside the month have higher CTR than the rows inside it. It should check that exactly ten rows come back, all inside the month, in descending CTR order. A second case should end in a 30-day month, and a third should end in March so that February is the target month. Each should include a row dated on the last day of the month before and check that this row is excluded.